The strategy icons page can be refreshed by the strategies folder's file watcher. That watcher calls in on a pool thread, so clearing and re-adding icons touches WinForms controls off the UI thread. This can throw or corrupt the panel. Refreshes need to work no matter which thread triggers them.

Right now AddStrategyIcon and ResetStrategyIcons work directly on pnlIcons. One calls SuspendLayout, builds and adds controls, and resumes layout. The other disposes children until Controls.Count reaches zero. Both assume they run on the UI thread. When the strategies folder watcher fires, it calls them from a pool thread. WinForms controls have thread affinity, so that causes cross-thread exceptions or undefined behaviour.

I'll fix it at the entry of each method. If InvokeRequired is true, the method marshals itself back with Invoke and returns. Putting the check inside the page, rather than making each caller post to the UI, guards every caller, including ones I haven't traced. I use synchronous Invoke rather than BeginInvoke so a reset followed by an add keeps its order, and callers see the work finished. I cast the icons array to object so it is passed as the single argument and not spread as params. The watcher callers probably still need a look to make sure they don't hold a lock the UI thread waits on, because that could deadlock Invoke. A test should drive both methods from a background thread and check that the panel ends up with the expected icons and no exception is thrown.